The crew-event flow test does not sail the way a player does. It sets the simulation's sailing stage and calls the island generator directly, so it says nothing about whether a real voyage actually reaches open sea and brings up a crew event. It also only checks that a second answer exists, not that choosing it does anything. I want the test to start a voyage through the game's own controls: captain on deck, a destination picked on the world map, then Sail. It should also confirm that taking the offered answer really changes the ship's state.

Right now the test adds Bill Bones and sets `Simulation.instance.SAILING` to 2. It calls `IslandGenerator.instance.SailToArea(1, 1)`, waits 8 seconds and looks for a story panel naming him with a second answer. That skips route planning and the first leg of the voyage entirely. A broken sail path, or a voyage that never stops at a sea point, would still pass. The screen tests now require the route to run over real sea points, no more than 26 map units apart. So this test should prove that such a route leads, on its first leg, to a place where a crew event fires. I could keep poking `SAILING` and just assert more, but that keeps the blind spot, so I'm driving the UI instead.

To do that, the captain needs something to stand on. I'll build deck tiles beside the island through `Engine.instance.ConstructTile`, the way ship building does, for x from -17 to -13 at y -7. Then I place him with a click and open the world map. The map recentres half a second of real time after it opens, which game-time `wait` does not cover, so I'll add a real `Thread.Sleep(600)` followed by a short wait. For the destination I'll pick the first entry in `PauseMenu.instance.MapLocations` that is visible (its scale is above 0.01) and not named after the current `X_Y`. I'll click it, close the map, right-click the selected captain, choose MAIN/SAIL and wait 30 seconds. Clearing `STATE.instance.SHIPS` first keeps a ship encounter from taking the event's place.

The event the first leg brings up is probably fixed by this world's setup: he asks for a raise. Answer 2 should read "Give N gold". I'll match that with a regex and fail clearly if it doesn't match. Then I'll record `ship.GOLD` before answering, so I can check that exactly N is deducted.

The test should still pin down the existing guarantees. The text names Bill Bones, the reply is one of the library's agree or negative messages, answer 2 then becomes Close, the panel disappears after closing, and story writing has stopped. The sail-path generation in the other files probably has to produce those sea points for this to work at all. That code still needs a look so the first leg reliably stops at sea.